Two problems in the tutorial. Pressing Backspace on the very first step jumps ahead to the second step when it should replay the first. Steps that accept two keys, such as Up or W, count the second key as a mistake when a step checks for mistakes, so players get warned or failed for a valid key.

When Backspace comes in, the step loop sets i to i - 2 so that its own i++ lands on the previous step. At i = 0 that gives -2, which is below -1, and the clamp resets it to 0. The i++ then moves to step 1, so step 0 is skipped instead of repeated. The comment even describes this as intended, but it is the bug. Clamping to -1 lets the i++ bring i back to 0, which repeats the first step. The comment has to change with it. A test should press Backspace on step 0 and on a later step, and check that step 0 repeats and that a later step goes back by exactly one.

The mistake check in special-operation steps compares lastKeyCode only with steps[i].KeyCode. A step whose AlternativeKeyCode was pressed is therefore flagged, and on cockpit view that fails at once. I am adding the alternative as a second accepted key. I guard it with lastKeyCode == null so that a missing key never "matches" an unset alternative. Otherwise, when both are null, a step with no alternative would treat no key at all as correct. Tests should cover the alternative key being accepted, a wrong key still counting, and null input still counting as a mistake.